The 55-pixel offset that places each dialog and window relative to its owner or the event form is hard-coded separately in many forms. Changing how far windows cascade means hunting down every copy. The spacing should be defined once and used the same way everywhere.

This form sets its Location from ThisEvent.EventForm's position plus (counter + 1) * 55 on both axes. Here counter is the section's index in ThisEvent.Sections, or Sections.Count when the section is not found, so each section window cascades below the event form. Many other forms use the same literal 55, for example F_ChangeMovement, F_PlayerDetails, F_ManageEvent, and the event form's own cascade from F_Main. F_EditStatus uses 55 + 50. I want one value, S_Globals.WndOffset, because S_Globals already holds shared settings such as MovementClass.

I keep the multipliers and the extra 50 in F_EditStatus as they are. Only the base unit changes, so if WndOffset stays at 55 the placement is identical everywhere. The comments that mention 55 or 165 pixels then describe the default and should stay in step with the constant. A test should check that a section at index 2 opens 3 * WndOffset right of and below the event form. It should also check that a section missing from the list uses Sections.Count.